When a record was created by anyone other than user 1, the lookup of that record's creator for the current session finds no user. Non-numeric session IDs can also make the filter itself fail. The lookup should match the actual creator, under the current session, at location 1.

The filter passed to DTO.UserData is built by string concatenation. The session ID from Utils.GetSessionValue goes in bare, so a string or GUID-like session value gives an invalid or mismatched comparison. The filter also has both "ID = " plus dbItem.CreatedBy and a trailing "ID = 1". Those two conditions can only both hold when the creator is user 1, so for every other creator lstUsers comes back empty and the active/not-deleted branch is skipped. I'll drop the stray "ID = 1" and keep the CreatedBy and LocationID = 1 conditions.

For the quoting I'll use the existing Utils.SingleQuotesExceptNull instead of hand-adding quote characters. Going by its name, it probably leaves a null session value unquoted instead of turning it into a quoted empty or "null" string; I should confirm that. UserEntryID stays unquoted, which is probably right if it's numeric, but I still need to check. A test should show that a creator other than user 1 is found under a matching session ID. It should also show that a missing session value doesn't break the query.